Two problems in the item entry form. Selecting a VAT rate by percentage does not reliably select the matching entry in the VAT combo box; the lookup by displayed text can miss and leave nothing selected. Separately, clearing the discount field makes validation fail on the empty text. The right rate should be selected, and an empty discount should be accepted.

SelectAfaFromList currently looks up afa.ToString() among cbAfa.Items. That only works if the combo's items are plain strings whose text exactly matches the default double formatting. The form probably fills the combo from the _afak list of VAT objects, so the string lookup most likely returns -1 and nothing gets selected. Since GetAfaBySzazalek already resolves a percentage to its VAT object, I can take its index in _afak and use that as SelectedIndex. This assumes cbAfa's item order follows _afak, which I still need to check. If no rate matches, GetAfaBySzazalek's result probably gives IndexOf -1 and clears the selection, as the old code did on a miss.

In the discount check, double.Parse(txbTKedvezmeny.Text) throws on an empty string once maxKedvezmeny is under 100. I am adding a test for empty text before the parse so a cleared field skips the ceiling check. Non-numeric input can still throw. Tests should cover an empty discount with a limit below 100, an over-limit value replaced by Math.Max(alapkedvezmeny, maxKedvezmeny), and selecting a known percentage.